In the hosted TapMatch scene, only the screen-cover tutorial and the first-level tile tutorial exist under "Tutorials". The power tutorials never appear. Those are Back, Complete and Reshuffle, on levels 5, 9 and 12. A player who reaches level 5 in a two-player match should see the finger point at the Back button once a tile is in the tray. The rest of the screen should stay blocked until Back is pressed.

Today the host's `Tutorial` method builds the "Tutorials" object with the cover and the first level's triple tutorial. The triple tutorial is a child with a "TapPrompt" finger that carries `Image`, `Animator`, `AnimationController` and `TutorialStepView`. `TutorialsView` is added last, probably so it finds its children on setup. There is no node for any power tutorial. Now each power tutorial is a small view class that passes its `TutorialLevel` and `ShortType` to `PowerTutorialViewBase`. The base class calls `tutorialSteps[1].PointTo(powerView)` once a tile is stacked, so every power tutorial needs a finger step of its own. I mirror the triple setup. I loop over name/type pairs for the three powers, create a child per power with its own "TapPrompt" finger, and add the component by type. All of this happens before `TutorialsView`, so the ordering holds. A shared finger would be simpler, but the base class reads the step from its own object. The index 1 it uses needs a check against how steps are gathered.

The test should win four levels to reach level 5 at 2-2. It then checks that "BackPowerTutorial" is active and that the first tile goes into the tray. After that, a second tile and the Complete power should do nothing. Pressing Back should empty the tray and spend one Back. Once the tutorial ends, `TutorialsView` should be gone and taps should work again.